The match controller keeps the team's running record in a field called `datosInventario`. That record covers games played, won, lost and drawn, win and loss streaks, whether the last game was won, and goals for and against. The name says "inventory data", which is wrong and confusing, because real inventory lookups happen right next to it. I want the field renamed so it says what it holds. Match results, the abandon path and the early-game training trigger must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The field is of type `EstadisticaEquipo`. It is filled from `gestor_app.DameEstadisticaEquipo()` during setup and reset to a fresh `new EstadisticaEquipo()` inside a coroutine. From then on it is the object every match outcome writes to. The early-exit path runs when the game is under way, not simulated, not AI-controlled and `tipo_partido != 1`. It counts a played and lost game, bumps the loss streak, clears the win streak and adds goals by side. The normal end-of-match code branches on `golesLocal` against `golesVisitante` and on `SiSoyEquipoLocal()` / `SiSoyEquipoVisitante()` to record a win, loss or draw. The opponent-abandons handler records a win. Each of these then hands the object to `gestor_app.ActualizarEstadisticaEquipo`. At match start, `partidos_jugados < 3` decides whether `MensajesFTUE()` runs.

The problem is only the name. `datosInventario` suggests inventory, and the same setup code does fetch real inventory with `BD.DameDatosInventarioPorIdProducto(1, 6)` into `ato`. Anyone reading the result logic has to check the type to learn that these lines update team statistics, not items. The class already has `estadistica_partido` for per-match stats. So `estadistica_equipo` matches both the type name and the existing naming pattern, and it reads clearly next to `datosClasificacion` and `datosEquipo`.

I could add a comment on the declaration, or wrap the field in a property with a better name. Both would leave the misleading identifier in every assignment, and those assignments are where the confusion bites. The field is private, so a plain rename reaches only this class's own code and does not touch the persistence calls. I'll keep `DameEstadisticaEquipo` and `ActualizarEstadisticaEquipo` as they are, because their names already fit.

Beyond this method body, the rename has to reach the declaration, the assignment from `DameEstadisticaEquipo()` in the setup code, and the reset in the coroutine. These sit in other parts of the class and probably live in a separate partial file, so I'll rename them all together, or it won't compile. Any other reference I haven't handled will show up as a build error rather than silent breakage, which makes the rename low-risk. The nearby comments reading "Guardamos datos inventarios" are outside the scope of this rename and will still mention inventory. They could be worded better, but they don't affect behaviour.

There are no new edge cases, since every increment, reset and branch stays the same, only under a new name. I need to make sure no local variable or parameter named `estadistica_equipo` already exists in any of these methods. If one did, it would shadow the field and quietly redirect writes. I'll search for the new name before renaming. The abandon handler sets `ultimo_partido_ganado = true` twice. That is redundant but harmless, and I'll leave the logic untouched.

For verification, the build is the main check. A useful behavioural test is to play out a win, a loss and a draw from each side, plus an opponent abandon. Each case should produce the same `partidos_jugados`, streak, `ultimo_partido_ganado` and goal totals as before, all passed to `ActualizarEstadisticaEquipo`. The training messages should still appear while fewer than three games have been played.